The connection code carries casts that add nothing, such as casting a connection to object before hashing it for a trace message, and casting a null literal to a string array when clearing saved DNS suffixes. This noise hurts readability. It should read cleanly with unchanged behaviour.

In OnSdpServiceOpened the trace line hashes the connection through ((object)(conn)).GetHashCode(). The restriction cleanup passes (string[])null to SetSavedDnsSuffixes. Both casts look redundant, so I plan to call conn.GetHashCode() directly and pass a bare null. The same kind of cleanup probably applies in other files too.

Dropping a cast is only harmless if overload resolution and dispatch stay the same. For GetHashCode, I need to check that the connection type does not hide GetHashCode with a `new` member. If it did, the direct call would bind to that member and the logged value could differ. For SetSavedDnsSuffixes, I must confirm there is a single overload that takes a reference type. A second one, say taking a string, would make a bare null ambiguous and break the build. There is no behaviour change to test. A clean compile plus the existing tests around DNS suffix restore is enough.